Nautical-mile and knot conversion factors are written out as bare literals, such as 1852 and 0.514444, in many places across the codebase, including the spline debug logging in the Host namespace. These magic numbers are easy to mistype and hard to search for. Every conversion should use one shared, named definition so the values stay consistent everywhere.

The spline debug dump prints the total length as SplineLength / 0.1f / 1852f, turning Unity units into metres and then into nautical miles. It prints each knot's speed by dividing the horizontalSpeed spline data by 0.514444f to get knots. The same 1852 appears in flight planning, the spline generator, the vector scanning, traffic crossing tolerance and airport circuit sampling. I am replacing it everywhere with a single Constants.NmToMeters. For the knot factor I am using TransformUtilities.KnotsToMeterPerSecond, probably because that utility already defines it, so there is no need to add a second copy.

I am leaving the feet factor (3.28084f) and the fpm factor (196.85f) as literals in this line. No shared name for them appears in the code I am touching, and adding one would widen this sweep. The printed values should not change, as long as NmToMeters is a float equal to 1852 and KnotsToMeterPerSecond equals 0.514444. I still need to confirm both. In particular, the airport code declares a const float from NmToMeters, so it must be a compile-time const and not a static readonly. A quick check is that a spline of known length still logs the same nm and kt figures.